The manga and chapter services have no tests, and each manga test would need to build a team with a member in every stage role, add salaries, create the manga and link its participants. Doing that by hand in every test is long and easy to get wrong. I want the test database helper to set up a fully staffed manga in one call, with a standard participant list that tests can reuse. The tests should then cover creating, updating and deleting manga and chapters, and replacing participants.

The test database helper can already add a team from (id, role, salaries) tuples, and it has a `Run` method that gives access to the services. Nothing builds a manga yet. `LinkParticipants` probably requires every role in `AllWithoutMaster` to be covered, so a valid manga needs a member for each of the nine stage roles: RawUploader through Pourer. I'll keep that role array as a public static field. A `Participants()` helper will map each role to a `MangaUser` whose UserId is the role's name. `AddManga` will then create one team member per stage role, using the same names as ids, give each member the salaries that match its role, and append any extra members the caller passes.

The manga is created and linked as "Master", and callers need not include a Master member through the extra members. I still need to check whether `Create` and `LinkParticipants` enforce that user's rights. Create and link run inside one `Run` call, and the method returns both the team id and the manga id.

While writing the participants test I found that `MangaRepository` swaps its flags. `GetMangaWith.Participants` loads team users, and `Users` loads participants. I'll swap them back. The tests should check that the stored participant roles OR together to `AllWithoutMaster` with a count of 9. They should also check that relinking leaves the count at 9, and that dropping one role throws `ArgumentException` and leaves the participants unchanged.